When an existing application is opened, its previously uploaded attachments and combo (package) files never appear in the form. Users cannot see, download or delete them. Both lists should show their history files, and deleting a combo file should update the combo list.

Right now the loops over applyInfo.AttachmentFileList and the combo attachment list each build a CtrlAttachmentDown for every file and record its FileId in _historyAttenchmentIdList or _historyComboAttenchmentIdList. The controls are never added to any container, so they are created and thrown away. The combo loop also wires its delete event to ctrl_delAttachmentEvent. That handler probably works against the normal attachment list, so a delete on a combo file would touch the wrong list.

My fix is to add each normal control to flowAttachment and each combo control to flowLayoutPanelComboFile, the panels these lists belong to. I also point the combo control's event at ctrl_delComboAttachmentEvent. I need to check that this handler exists, and that it removes the control from flowLayoutPanelComboFile and the id from _historyComboAttenchmentIdList. A test should load an application with both kinds of history files, check that each panel shows its own entries, and check that deleting a combo entry changes only the combo list and panel.